The GUI test suite has nothing that builds a vertically sorted Canvas from its own Add helpers and checks the result. Text boxes, static text, highlight buttons, advanced buttons and sliders can all be placed that way, but nothing confirms that they stack in order at the expected positions, or that a mouse event at a given point reaches the control under it. I want a test that locks in both the vertical layout and the routing of clicks and hovers, so layout or input changes cannot break menus silently.

The Canvas takes a SortType, and with SortType.vertical it should place each new child below the one before it. The child's own x and y act as offsets from the canvas origin and from the previous child's bottom edge. The test canvas sits at (10, 20), and every child is given x = 5, y = 2. So the first child should land at Y 22, and each later one two pixels below the bottom of the previous one. The text boxes are 30 tall and the buttons 40, which gives 22, 54, 86, 128 and 170, with X at 15 for all of them. I read these values from `elementList` rather than from the returned objects. That way the test also checks that every Add helper, including the lowercase `addSlider`, actually registers its control with the canvas.

For input, the two button types behave differently, so the test has to cover both. A leftbuttondown at Y 100 falls inside the highlight button's band (86 to 126), and that button should fire on it. A hover at Y 140, together with an `update` tick, falls inside the advanced button's band but must not trigger anything. Only a leftClick there should add "Advanced". Checking the list of clicked names after each step catches a control that fires on the wrong event or catches events meant for a neighbour.

I reuse the existing `MonoFont()` helper so the text measurement is deterministic. I pass `Rectangle.Empty` and null textures because only geometry and callbacks matter here. The code under test does not need to change.